Across the project, several methods store a value in a local variable only to return it or pass it along on the next line. This happens with `text` from a loaded text asset before JSON parsing, a loaded resource, and a cache file ID. The temporaries add noise and make simple load-and-parse code harder to scan. This pass should tidy these spots up. Behaviour must stay the same: what gets loaded, parsed and returned, and when, must not change.

In this manager, the lazy setup reads the FileInfos and CacheFiles text assets. It copies each asset's text into a string local and then calls JSON.Parse on that local. The atlas lookup fallback pulls CacheFileID out of _assetBundleInfos into an int local and returns it. The generic load<T> stores the Resources.Load<T> result in a local before returning it. None of these locals is used again, so they are single-use temporaries. The same pattern shows up in the dialog creators, chart dialogs, the item scene and the talk scene.

I'll inline each temporary into the expression that consumes it. I'm keeping the other locals, such as n, n2, obj and the assets themselves. The one detail to watch is the CacheFileID return. Right now the JSON node is converted to int by the assignment to an int local. Returning the node expression directly relies on the same implicit conversion to the method's return type. That holds only if the method returns int, and that's what the old local implies. I'll confirm the signature before inlining. Evaluation order and null behaviour stay the same. A missing resource still makes Instantiate or the cast fail exactly as before, and Resources.Load still returns null for a missing path.

Since this is purely a refactor, a test should check that nothing observable changes. The file and sprite-atlas info tables should parse to the same entries. The fallback path should still return the bundle's cache file ID. load<T> should still give back the Resources object, or null when the path is missing.